On the transaction lookup page, when "head office" (chkHoiSo) is ticked, the sending or receiving bank code box gets filled with the selected branch's internal ID instead of its bank code. For CI_ID 1202001, the box should show the code 01202001. The box should show the code so that lookups match the right bank.

When chkHoiSo is checked, the handler fills txtO_CI_CODE (outgoing) or txtR_CI_CODE (incoming) from cboBranchList.SelectedItem.Value. The list item's value is probably bound to CI_ID, and the displayed text to the bank code. That is why a head office with ID 1202001 shows 1202001 rather than 01202001. The unticked branch uses other code, which I am leaving alone.

The fix is to take SelectedItem.Text in both places. Rebinding the dropdown so its Value becomes the code would also work, but other code probably relies on Value being the ID, so that is the riskier route. I still need to confirm the item text is exactly the code and not a code plus name label. A test should mark CI 1202001 as a head office (CI_TYPE 'H'), pick RPC data, tick the box, switch to incoming, and check that txtR_CI_CODE holds 01202001. It should restore the original CI_TYPE afterwards.